When a user opens the folder browser from a path field's browse button and then cancels or closes the dialog, the field is overwritten with an empty path and the previously entered folder is lost. Cancelling should leave the existing path untouched.

Right now _bsa_browse_Click shows the FolderBrowserDialog, ignores its return value, and always copies SelectedPath into the ContainedControl of the IContainedInputControl that owns the clicked ButtonSpecAny. When the user cancels, SelectedPath is probably empty, so the text box is blanked. Even the summary comment says that cancelling writes an empty path, which is the behaviour I want to remove.

The fix is to check the result of ShowDialog and return early unless it is DialogResult.OK. I could instead test whether SelectedPath is empty, but that ties the logic to what the dialog leaves behind on cancel. The dialog result is the direct signal. The using block still disposes the dialog on the early return. The same ignore-the-result pattern shows up in the barcode source picker and the synchronize browse handler, so I'm applying the same check there. I'm also updating the doc comment to say that cancelling leaves the path as it was. A test should pre-fill the field, cancel the dialog, and assert the text is unchanged, then confirm that OK still writes the chosen folder.